The "no value" sentinel -9.99E+27 is written out as a bare literal in many places, including the initial value in this panel's OnValidateData. Every use should refer to one shared definition, so the meaning is obvious and a typo cannot quietly break a comparison.

In OnValidateData, doubleValue starts at -9.99E+27. The value is then replaced in some branches, for example by NLHelper.GetMinSlopeHeight() when ChangeTargetType is 14. The literal stands for "missing double". Across the data-management and workflow code the same number appears in assignments, returns and exact ==/!= checks, spelled both -9.99E+27 and -9.99e+27. Those exact comparisons only work if every copy is bit-identical. One mistyped digit would leave a "missing" value looking like a real offset or elevation, and it could then get negated or used in a calculation.

I am replacing the literal with NLConstants.MissingDoubleValue. Someone could argue for a per-class constant or a helper like IsMissing, but that would bring back duplication or change comparison semantics. A single shared constant keeps the exact-equality behaviour the other files rely on. The shared constant must equal -9.99E+27 exactly, or values already stored or returned will stop matching. A test should confirm that the constant equals -9.99E+27 and that validation results here are unchanged.